The final-boss tests fire the animation events themselves, with hand-made SendMessage calls such as Teleport, EmitBubbles, CheckWaveDuration, Shoot and Punch. The boss-leg test also just calls TakeDamage on the leg. Because of this, the tests only check the handlers, not the fights a player actually plays. They should drive the bosses through player input and through the events their animation clips fire on their own. The leg fight in particular needs full coverage: the leg pins the player until he struggles free, the player dodges the next fall, and he breaks the leg with his blows. The leader's weapon throwing should be tested where Boss4 actually fights.

Today these tests skip the parts that make a boss fight work. The Nekro test waits 60 frames and asserts `special` is 1. It then sends Teleport, EndTeleport, EmitBubbles and CheckWaveDuration by hand, moves the player's parent next to the boss, and sends Punch to him. The helicopter test waits for the LaunchShoot state and then sends Shoot. The leg test waits for the leg to be grounded, checks the player was hurt, and calls `leg.TakeDamage(5f)`. None of this shows that the clips call these events at the right moments, or that a player's real input reaches the boss. The controllers in the clip table now declare the boss states and their events, so the tests can let the animator do the work.

The leg test becomes the behaviour the fight should have. The leg gets the Destructible tag and layer so the player's punches can land on it. Both `time_between_legs` and `time_after_last_leg_fall` are set to 2, with `stay_time` 3 and `wait_before_smash_time` 0.5. These give the player time to struggle and then to step away. The test first waits until `boss_leg_attacker` is set and asserts the life lost is exactly `smash_damage`, which is 3. It then punches every fourth frame for up to 120 frames and asserts the leg is lifted. Next it waits for the target sprite to show again, walks left for 20 frames, waits for the fall, and asserts nobody is pinned. Finally it walks right for 12 frames and punches every tenth frame until the leg's life reaches 0, and the end checkpoint must still appear. Each loop has a cap so the test fails instead of hanging. The left and right frame counts are the edge case I have to watch: the player must really leave the 2 by 2 smash box and then come back within punching reach.

For Nekro, I wait up to 120 frames for a BossBubble to exist, then 30 more frames, and check that the player was blown away. Then I wait for `is_breathless`. To punch the boss, the player walks there using `BossTests.Toward`. It returns the direction to hold toward a point one unit left of the boss, within 0.2 along x. While it returns nothing, the player punches every tenth frame, for up to 300 frames or until the boss dies. Putting this helper next to BossTests lets both files use it. The local `Run` needs an optional input line, and it passes that line on to `LevelFlowTests.Run`.

For the helicopter, `shoot_duration` becomes 2 and differs from `shoot_time`, which is 1, so the guns have time to wind up and fire. The test then waits up to 120 frames for the player's life to drop, instead of sending Shoot.

The leader test here builds its own Boss4 with a Train that never runs. It also fakes the throw with ResetTrigger and SendMessage. That overlaps with the Boss4 train test, which can host the leader on the roof while the boss fights on the rails. So I remove it here and fold it into that test, where the weapon is found only after the Throw clip creates it. The grenadier test in EnemyTests follows the same pattern and waits for the thrown Weapon to exist.

The tests should pin down the exact smash damage, that a struggle frees the player, that a dodged leg hurts nobody, and that blows alone bring the leg to zero. They should also check that bubbles, breathlessness and the chopper's hit come from the clips rather than from the test.